The progress window's result icons come out differently from one dialog to the next, because each dialog picks its icons from the shared icon list under its own spelling. In the address book dialog, import and delete results show an error icon on failure and an info icon on success. I want these results to follow the common convention used by the certificate setup and HyPAS dialogs: an error icon when something fails and no icon on a plain success. A single icon vocabulary keeps the result window consistent and easier to maintain.

In the address book dialog, both the import thread and the delete thread end by calling CoperUtilites.AddExtendedDeviceMessage with the action text, a status and a result text. They pass ProgressSenderIconList.Error when isError is set and ProgressSenderIconList.Info otherwise. Each outer catch logs the exception, sends ex.Message through progSender.SendMessage with ProgressSenderIconList.Error, and calls ThreadFinished. The other dialogs reach the same icon list under different names: Error/Information, ProgressSenderErrorImage/ProgressSenderInfoImage, ERROR/SUCCESS. That is why the icons drift between dialogs.

The icon list is moving to one set of lowercase members, and every caller has to follow. Here failures map to ProgressSenderIconList.error. The success branch maps to noIcon, not successfully. The individual address book dialog uses successfully, so that choice was available. But the old value here was an informational icon, not a success mark. The certificate setup and HyPAS dialogs, which also used Info/Information, now go to noIcon, and this dialog should match them. The exception paths in both thread methods also switch to error, so the uncaught failure message keeps its error icon.

Nothing else in the control flow moves. The isError branch still keeps the progress window open, and the success path still closes it. The log strings still name CertificateSetupDlg and SmimeCertificate, which is misleading, but that is outside this task. Callers in files I am not touching probably still use the old spellings, so I need to search for any remaining references before the old names can go. A test should pin down three cases for both import and delete: a failed result carries error, a successful one carries noIcon, and the thrown-exception path carries error.